After the list grid is refreshed, restoring the saved scroll and selection position can fail when the list has shrunk so that the saved row number equals the new row count. The position should be restored only when that row actually exists; otherwise the grid should stay where the refresh left it.

When `grid_lista` is rebound, the code brings back `lasttoprow` and `lastrow` if each is above 1 and at most `grid_lista.Rows.Count`. Row 0 is the header, so rows are indexed from zero and the last valid index is `Rows.Count - 1`. A saved value equal to `Rows.Count` is therefore one past the end. Assigning it to `TopRow` or `Row` probably raises an out-of-range error or leaves the grid in an odd state. This happens exactly when a refresh removes rows and the old position was the one just beyond the new last row.

The fix is to make the upper bound strict, so both checks use less-than `Rows.Count`. I could instead clamp the value to the last row. The comment, though, says a shorter list leaves the grid where the binding put it, and a strict bound keeps that behaviour. The lower bound above 1 stays as it is.

A test should bind a list, save a position at the last row, then rebind with one row fewer so the saved value equals `Rows.Count`. It should confirm there is no error and that `TopRow` and `Row` keep what the binding set. It should also confirm that a saved value of `Rows.Count - 1` is still restored.